In the ad-block sink and stats code there are a few bits of leftover ceremony: an unneeded cast to object when starting a thread, a redundant copy of the accepted client before queuing it, and a date variable that is only used once. Tidy these up so the code reads plainly, with behaviour unchanged.

Right now the sink setup starts each accept thread with the sink cast to object. Thread.Start already takes an object, so the cast does nothing. In the accept loop, the accepted TcpClient c is copied into cc before being handed to ThreadPool.QueueUserWorkItem as state. The delegate takes its client from the state argument, not from a captured variable, so the copy guards against nothing. In the stats update, dayNow is set inside the lock and used only to build today, so calling DateTime.Now.ToString("yyyy-MM-dd") directly says the same thing.

I'm keeping the pattern of passing the client as explicit state rather than switching to a lambda that captures c. With state, each work item carries its own client and the loop variable's scope never comes into it. This change is purely a cleanup. The catch that closes the client if queuing fails, and the day rollover that resets TodayCount, work exactly as before. No other code depends on dayNow, since it is local. Existing checks that connections are still handled and that the daily counters reset are enough to cover it.